Every frame the render routine creates two colour-scale textures, but they only get disposed if the drawing code runs to its end. An exception or an early exit partway through the frame leaks both. This wastes graphics memory across repeated failures. The textures should be released after each frame, however the frame ends.

Inside the Render_lock block, the render method assigns ScaleTex_BScan and ScaleTex from new Texture objects built out of Common.ColourScale_BScan and TALTEREX.Common.ColourScale. That way a scale change shows up on the next frame. The comment says they are disposed at the end of the block, but that cleanup sits on the normal path inside the try. Any exception, or any return before that point, skips it and leaves the textures alive. The fix is a finally on the existing try that disposes both whenever they exist and are not already Disposed. Guarding on Disposed keeps the finally from erroring if the normal-path cleanup has already run.

There is one catch. If the device is lost, the method returns early, before any textures are created. A finally that disposed unconditionally would then dispose textures left over from an earlier frame, which may no longer exist. So I set a local flag just before the first Texture constructor and make the finally conditional on it. Creating or caching the textures once per scale change could avoid the churn, but that is a bigger change. A test should force an exception mid-frame and check that both textures end up disposed. A second test should check that a lost-device frame disposes nothing.